When an axis disconnects, the command server's "!!DISCONNECTED:" notification does not reliably report which axis went, because the axis's state is already cleared by the time listeners are told. Clients need the serial number in that message (for example "!!DISCONNECTED:2847:200 OK") to know which axis to reconnect. This applies to explicit disconnects and to link timeouts alike.

In OnStopConnection, Permanently true closes the link and raises Disconnected. Today the method first resets CurrentController and ConnectionAttempts. It then pauses updating, clears the ComObjects, calls ClearPositionData and resumes updating. Only after all that does it disconnect, set ConnectMethod to NONE and ComStatus to OFFLINE, log, and fire Disconnected. Handlers probably read the axis serial number from those ComObjects, so they get an empty value. The fix is to run the whole permanent-disconnect block before the ComObjects clear. I leave the CurrentController reset at the top, but I still need to check that no Disconnected handler reads the serial from CurrentController. Emptying the cache after the event keeps the later cleanup the same as it is now. The non-permanent path raises no event, so it does not change.

The handler now runs before PauseUpdating. If it changes ComObjects, the clear that follows overwrites those changes, which seems acceptable. Tests should pin the exact message "!!DISCONNECTED:<serial>:200 OK" in three cases: DISCONNECT ALL (both serials), DISCONNECT 2847, and the muted-simulator timeout. The tests' class comment also needs wording that no longer points to a separate jobs list.